The repository classes hand the database context a value stored in a field called `dtn` every time they open a `Context`. The name says nothing about what the value is. Anyone reading a method such as `GetModule` or `GetRtlsModules` has to go and look up what `dtn` holds before they can tell where the data comes from. I want every repository to refer to that value by a name that plainly says it is the connection string. The code should read clearly, and there must be no change at all in which database is used or in how queries behave.

Every data-access method in this repository, and in the sibling repositories, follows the same pattern. It opens a `new Context(dtn)` in a `using` block, runs its query and disposes the context. This covers the paged module queries, `GetModule`, `GetModuleByModuleKey`, `GetRtlsModules`, the sync-required listing and the name-candidate lookup near the end. The only thing passed to `Context` is the value in `dtn`, so that field plainly carries whatever identifies the target database. The cryptic name is the whole problem: nothing about it says "connection string".

What I want is to rename the field to `connectionString` and update every place that reads it. The field is probably declared once in a shared repository base class and assigned in its constructor. I still need to look at that declaration and rename it there, or none of the call sites will compile. Some files reach it as `this.dtn`, such as the SQL execution helpers, the user and integration lookups and the location and organization creation code. Those become `this.connectionString` and keep the explicit `this.` so their style stays the same.

I could add a `connectionString` property that wraps `dtn` and leave the old field in place. That would mean two names for one value, and the confusion would stay. I could also move the context construction into a shared factory method. That would be a bigger refactor and would touch every method's structure. A plain rename keeps each `using` block exactly as it is and changes only the identifier. The query logic stays untouched: the `OrderBy` before `Skip` and `Take`, the in-memory filtering after conversion, `LimitBatchCount`, and the `Single` calls that throw on missing rows. Behaviour cannot drift.

The edge cases are mostly mechanical. If a subclass or a test double sets `dtn` directly, for example through a protected field, it breaks at compile time, so I need to search the whole solution and not just these repositories. The same goes for reflection or configuration binding that refers to the field by name as a string. The compiler won't catch those, so they need a text search. A local variable or parameter already named `connectionString` in the same scope would shadow the field. I need to check the constructors for that, and use `this.connectionString` there if needed. Partial classes spread across several files also all have to move together.

No new test is needed to prove the rename, because the compiler already checks that every use resolves. The existing repository tests should still pass unchanged. It is still worth having one check that a repository built with a given connection string opens its context against that same database. The diagnostic method that reads `context.Database.Connection.Database` is probably a good place for that: it confirms the renamed field is still wired from the constructor through to every `Context`.